The JSON serialize and deserialize helpers in the WelbeVel.Serialize namespace can only be called as plain static calls, naming their class each time. Calls from other scripts read clumsily. They should be callable directly on the value, or on the JSON string, while existing static calls keep working.

Right now JsonSerializeToString takes an object plus an optional TypeNameHandling, and JsonDeserializeFromString<T> takes a string plus the same option. Both are ordinary static methods, so every caller has to go through the class name. The simplest fix is to put the this modifier on the first parameter of each, which makes them extension methods on object and on string. Static calls still compile, so existing callers need no edits. This only works if the containing class is a static, non-nested, non-generic class. I still need to check the class declaration. Files that want the new call syntax must import the namespace. One script already gains a using WelbeVel, but this does not reach the WelbeVel.Serialize namespace.

An extension method on object shows up in IntelliSense on every type, which is noisy. I accept that noise in exchange for shorter call sites. The bodies do not change. A null receiver still goes in as objectInstance, and the existing empty-string check in deserialize still runs. A test should round-trip a list of derived types through the extension syntax with the same TypeNameHandling and check the element types. It should also check that calling the deserialize extension on an empty string behaves the same as the static call.